The rectangle-containment checks name their temporary rectangle polygon `p`. In `IsInside`, `p` is the point being tested, so the single letter means a rectangle in one place and a point in another. Across the project, cryptic names (`p`, `j`, `temp1`, `temp2`) hide what values are. The rectangle local should say what it holds, with no change in behaviour.

The two methods both build a `Polygon_` from four corners. The corners are listed in order around the rectangle: `ptoMin`, then (ptoMin.X, ptoMax.Y), then `ptoMax`, then (ptoMax.X, ptoMin.Y). Each method then loops over `this.puntos` and calls `IsInside` on each vertex in turn until it breaks.

The first method stays true and breaks on the first vertex found outside. The second starts false and breaks on the first vertex found inside. The logic is fine. The trouble is the name `p`: in `Polygon_.IsInside(PointF p)` the same letter is the point under test, which makes these loops harder to read. I rename the local to `rectangulo` in both methods, matching the Spanish naming already used (`puntos`, `ptos`). This is the same cleanup I'm doing elsewhere, such as `j` to `cruces` in `IsInside` and the byte buffers to `temp`/`punteros`.

I'm renaming rather than extracting a shared helper for the two nearly identical rectangle constructions. That keeps this change purely cosmetic. It is a rename of a method-local, so nothing outside these methods depends on it. Existing tests should pass unchanged. A test could still confirm that the all-inside and any-inside results are unchanged for a simple square, including the empty-`puntos` cases (true and false respectively).